When the input angle goes past the upper end of the sector range, the plank snap misbehaves. Only the first laneCount + 1 bounds of the sector arrays are set up for the current choice. The overflow check and the pull toward the last sector's centre read the tail of the array, though, and that tail can be stale or unused. The plank should instead snap to the centre of the last real lane on both the left and right sides.

Right now, when rightInputAngle or leftInputAngle is above the top bound, the code compares it against the final element of the sector array, at index Length - 1. It then pulls the plank toward the midpoint of the last two elements. The comment further down says that SetupChoices sets only the first laneCount + 1 bounds. So the arrays are probably sized for some maximum lane count, and whenever laneCount is smaller, the entries past index laneCount are not the real upper bound. The overflow test then fires against the wrong value, or never fires, and the snap target is the centre of a sector that does not exist for this choice. The lower-bound branch already uses indices 0 and 1, which are always valid, so only the upper branch is wrong.

The fix is to use laneCount as the index of the highest valid bound and laneCount - 1 for the one below it. Both the comparison and the midpoint then come from the sectors that are really in play. The loop below already respects this same limit, so this brings the clamp in line with it. I could resize the arrays on every setup instead, but that would allocate and would touch code elsewhere. Indexing by laneCount is the smaller change and matches the existing comment. The edge case is laneCount being at least 1, so that laneCount - 1 is a valid index. That should hold whenever choices exist, but it is worth checking.

A test should set up fewer lanes than the array holds and feed an input angle above the laneCount bound. It should check that the plank moves toward the midpoint of sectors laneCount - 1 and laneCount on both sides.